Resetting the save progress also wipes what the player has bought, because purchases are stored mixed in with the rest of the saved data. Purchases should survive a reset. Asking about an item never bought should clearly answer "0", not an empty string.

Right now `setPPPurchase` writes "1" straight under the bare product id, and `getPPPurchase` reads that same key. So a purchase key looks like any other save entry, and reset logic has no reliable way to tell it apart. An item never bought comes back as `string.Empty`, so callers have to treat "" as "not bought". I want every purchase key to share one recognisable prefix, "Purchase_" plus the product id. That way the save reset can leave those entries alone. I prefer this over keeping a list of product ids in the reset code, because that list would drift whenever a product is added.

I also want the getter to return "0" when nothing is stored. Callers that compare against "1" behave the same. Any that test for an empty string still need a look, and so does the reset code, which has to skip the prefix. A test should pin down that setting "Purchase_yotumegami_mugen_odango" makes Mypage show "∞" stamina and hide the dango count.